Each scene-map parts class carries its own private copy of the same small helpers: a child object, a built part, a button sending a message to a target, and a panel opener. The copies have drifted apart in signatures and naming, so the same wiring is done differently in different files. Wanted: one shared set of these helpers that every parts file uses, so the survivor result, games, manage, ready, friend and result parts build their objects the same way.

In SurvivorParts the result panel's exit button is wired by hand: it creates an "exitButton" GameObject, parents it to the panel, adds a ClickMessageToParent and sets methodName to "ExitGame" and targetObject to the result's object. There is also a private Part helper that builds a named object with one component type and parents it, but nothing returns it. GamesParts, ManageParts, ReadyParts, FriendParts and ResultParts each define their own Child and Part, all but FriendParts (which has Click) their own Button, and some define Panel, Close, Message or a Prefab template helper. These copies differ slightly (params arrays versus one Type, void versus returning the object), and that is how they drift.

I am moving these helpers into one static Prefabs class and pulling it in with "using static Prefabs" in each file. In this file the exit button becomes Button(Child(panel, "exitButton"), "ExitGame", result.gameObject), which keeps the same object name, parent, method and target, and the local Part goes away. Across the other files:

- ManageParts' Close is replaced by Panel with an empty open list, which matches what Close did.
- ReadyParts' template builder becomes Scenes.Template.
- ResultParts' generic Part<T> becomes Part(...).GetComponent<T>(). Its own four-argument Button overload stays, so calls to the shared two-object version there must be written as Prefabs.Button.
- FriendParts' Click helper is removed, and its callers probably still need checking.

A test should build the survivor result and check three things: that exitButton sits under the panel, that it sends "ExitGame", and that its target is the result's object.